The native interop declarations in Module1 give every parameter a placeholder name: p0, p1, p2. Someone reading a call to PtrListAddTail, StringAssign, memcpy or LocalFree cannot tell from the signature which pointer is the list, which is the string, or which is the source and which the destination. That makes these unsafe calls easy to get wrong, and IntelliSense tooltips are no help. I want every extern in this group to have parameter names that describe the argument's role. Behaviour, marshalling and call sites must stay exactly as they are.

Module1 holds a run of DllImport declarations against NativeHostLibrary. They cover list handling (PtrListConstruct, PtrListRemoveHead, PtrListAddTail, PtrListDestruct, StringListAddTail), CString handling (StringConstruct in two overloads, StringDestruct, StringAssign, StringGetText) and raw memory (FreeMemory, delete, @new, memcpy, LocalFree). Each one names its parameters p0, p1 and so on. The calling conventions, the return types and the attributes (SetLastError, MethodImplOptions.Unmanaged, SuppressUnmanagedCodeSecurity) are all fine. The problem is only that the signatures say nothing about what each argument means. For the two-pointer functions that is a real hazard, because the compiler cannot catch swapped arguments when both are void*.

The fix is to rename the parameters and touch nothing else. The ThisCall entries all take the object pointer first, so I name it by what it points at: list for CPtrList* and CStringList*, str for ATL.CStringT* and ATL.CSimpleStringT*. The remaining arguments get role names. PtrListConstruct's int becomes blockSize, which is what a pointer list's growth parameter usually means. PtrListAddTail's void* becomes newElement. The char* taken by StringAssign, the second StringConstruct overload and StringListAddTail becomes text. memcpy gets destination, source and count, in that order, since that is the argument order of the standard C memcpy. FreeMemory, delete and LocalFree take memory, and @new takes size. The hand-written BrowseElementConstruct further down already uses descriptive names (s, adptee), so I leave it alone. A couple of StdCall imports fall between the visible hunks, and I should check whether they also still use placeholder names.

I considered wrapping these externs in typed helper methods, or switching to LibraryImport. Both would change call paths and marshalling behaviour for no benefit to this goal. Parameter names in a DllImport are never marshalled, so renaming them leaves the native binding and the binary interface untouched. That makes it the smallest change that fixes readability.

The one edge case is named arguments. If any caller writes p0: or p1: explicitly, the rename breaks compilation. Because these are internal, the search is limited to this assembly, and I should grep for named-argument usage before finishing. Positional callers are unaffected. The two StringConstruct overloads keep distinct parameter types, (CStringT*) and (CStringT*, char*), so overload resolution does not change. Using the same name str in both is deliberate, for consistency.

Nothing else needs to change unless that search finds named-argument callers, and a rename does not alter reflection-based lookups by method name. The odd spellings delete and @new remain as they are. Only their parameters are renamed.

A test cannot observe parameter names at runtime except through reflection. The meaningful check is that the project builds and that existing behaviour tests for list add and remove, string assignment and memory copy still pass unchanged. If a reflection-based test is cheap, it could assert that memcpy's parameters are named destination, source and count, in that order. That pins down the ordering the rename is meant to make obvious.